The field-note list form and its edit form show no context (right-click) menu of their own. Users expect to work on a selected field note from a right-click menu, for example to delete it. Each form should offer its own workbench popup menu.

Today the accessor for the field-note list form resets AddWhereList, sets FindName to "LZ_Field_Note" and hands back the shared instance. The edit form's accessor creates the instance when it is missing and ties it to an IListBase owner. Neither form sets ContentMenuPath, so neither has a popup menu. I'll set the path in both accessors, next to the other per-call setup. The list gets "/Workbench/MainPopMenu/FieldNote". The edit form gets "/Workbench/MainPopMenu/FieldNote/Info", so its menu sits under the list's. The edit form's path goes before the owner check, which means it applies even when the owner is not an IListBase. Commands such as a delete through the new SRVFieldNote.Delete are probably registered at those paths.

The JALNENIA.WorkFlow using looks unused, so I'm dropping it. I still need to confirm those menu paths exist in the addin tree. A test should show that both the reused and newly created instances carry the right path.